Several names in the view model and business-logic code are misleading or misspelled. The inventory label list builds a local `rowNro` that is really a barcode. Constructors spell their parameter `quanity`, and there are throwaway names like `t`, `q` and `value2`. The code should read clearly, with behaviour unchanged, so later edits are less error-prone.

In the loop that builds inventory label list items, the local `rowNro` holds `row.Item.Id`. It is passed as the argument that `InventoryLabelListItemViewModel`'s constructor names `barcode` and assigns to `Barcode`. The name suggests a row number, which is wrong. I'll rename it to `barcode` so it matches the parameter it feeds. That is a purely local rename: the value and the call order stay the same.

While I'm here I'll fix the `quanity` typo in both list item constructors. I'll also rename `t` to `text` in the duplicate-digit checks and `value2` to `quantity`. In `OrderListItemViewModel` the explicit `(Double)` cast on the assignment to `Quantity` can go, because the int converts implicitly. In `IncreaseQuantity`, the temporary `q` collapses into a `+=`. Parameter renames could matter to callers that use named arguments, so I should search for those. No behaviour should change, so the existing tests should pass untouched. A quick check that the label item's `Barcode` equals the item Id would pin the rename down.